The exclusive output-shaft rule filter in the application manager no longer builds, because the unqualified name `Getriebe` no longer reliably means the gearbox entity type there. It should compile again and filter gearboxes exactly as before, since shaft exclusion between applications depends on it.

Here the filter builds a `GetriebeFeldFilter` for `getriebeFeld`. Its lambda casts the field setting from `GetriebeFeldEinstellungen.Instance.GetFeldEinstellung` to `FeldEinstellung(Of Getriebe)` and calls `OptionSelector` on the gearbox. It keeps only gearboxes whose option is not in `exklusiveEintraege`, which are the entries from other applications' exclusive rules. The logic is fine. The trouble is the bare `Getriebe` type argument: with the surrounding refactoring it probably now binds to something else in scope, perhaps a member or namespace with that name, instead of `DriveControl.Entities.Getriebe`.

I will fully qualify the type argument as `DriveControl.Entities.Getriebe`. An Imports alias would also work. Inline qualification keeps this site consistent with the other places that already spell out `DriveControl.Entities` or `DriveControl.Regelstrecke`, and it does not change name binding for the rest of the file. Behaviour should stay the same. Other unqualified `Getriebe` uses in this project still need a look.

A test should check two things. First, a gearbox whose shaft option is listed by another application's rule is rejected, while its own application's entries and unlisted shafts still pass. Second, the `CType` cast succeeds at runtime.